The main window code manages its saved size and position through a WindowStateManager, but it calls it through opaque one-letter aliases: a, B, A(bool), A(), b, C, and WindowStateBinder.A. These make it hard to tell which call begins suppression, which ends it, which captures bounds and which detaches. The aliases also clutter the manager's public surface. The window code should call the manager by its descriptive names so the pairing and lifecycle are clear to readers. The duplicate short aliases should then disappear from the manager and binder.

Today the window constructor creates the manager through WindowStateBinder.A and immediately calls a(), which forwards to BeginInit. The first activation calls B(), forwarding to EndInit. That is the suspension the comment describes: size and position changes are saved only from the first showing on. The closing handler calls A(false), which is CaptureIfNeeded. The shutdown path calls A(), which is SaveLastCaptured, when the window is hidden to the tray, otherwise A(false), and then b(), which is Detach. Each alias is a one-line forwarder in WindowStateManager or WindowStateBinder, so behaviour is already defined by the named methods.

I'll switch every call site to the real names: Attach, BeginInit, EndInit, CaptureIfNeeded, SaveLastCaptured and Detach. Then I'll delete the "short names" block and the binder's A overload. I'm keeping the other binder synonyms (Bind, Subscribe, Create) and the Dispose/Release/Stop wrappers. Other code may rely on them, and pruning them is a separate question. Removing the aliases means every caller has to move in the same change, or the build breaks. The overlay/resize paths pair a() with B() in a finally block, and the dispose path calls C(); all of them need converting too. A project-wide search for the old names should confirm nothing else still uses them.

Since this is a pure rename over forwarders, behaviour should not change. What matters is that each replacement maps to the same target, especially the two A overloads, which differ by parameter and return type. A test worth pinning: after construction, resizing does not persist until first activation. Closing while hidden to the tray saves the last captured bounds rather than capturing fresh ones.